Conditions that compare a relationship on the left-hand side against the current object id do not filter reference data correctly. They should return only the reference data records that are linked through that relationship to the current record, so record-dependent lookups show the right entries.

In the else branch, refDataQuery is joined to AlvovexRelationship and then goes on to a general filter. That path does not treat a right-hand side that means "the current object" as its own case, so a condition that asks for reference data tied to the record being evaluated does not constrain on that record. When RighthandSide.IsCurrentObjId() is true, I want to resolve the current record through AlvovexRecordProvider using recordId. Then I join refDataQuery to AlvovexRelationship, matching UniqueId to PrimaryKeyValue under the alias "Rel". I filter on RelationshipId equal to LefthandSide.RelationshipId and on ForeignKeyValue equal to the record's ServerId, and return early so the existing join is skipped.

I match on ServerId because the relationship table probably stores server-side keys, but that is worth confirming. If the provider is null or returns nothing, entryRecord is null and the ServerId access throws, so I need to decide whether to guard that. A test should check that only reference data related to the current record through the given relationship comes back, and that other right-hand sides still take the old path.